The service installer sets up its recovery actions by turning each enum value into a string and parsing it back. This is hard to read and does nothing useful. The three failure actions should be written plainly, with the same behavior: restart twice after one minute, then no action.

Today each entry added to m_InstallerMain.FailureActions builds its RecoverAction by calling RecoverAction.RestartService.ToString() (or NoAction), passing the result to Enum.Parse against typeof(RecoverAction), and casting back. That round trip always gives back the same value it started with. It adds a runtime parse and a cast, and it hides the intent behind noise. There is no dynamic input here, so the parse cannot do anything a literal does not. I'll pass RecoverAction.RestartService and RecoverAction.NoAction straight into the FailureAction constructor and keep the delays of 60000 and 0 as they are.

The order and count stay the same: two restarts, then no action. The comment already describes this, and neither it nor FailCountResetTime needs an edit. Nothing else should change. A test that installs or inspects FailureActions should confirm there are three entries, in that order, with those delays.